The text-shape drawing code no longer builds against the current core drawing library. It still uses the old names for the fill-style gradient values and for the outline-effect "none" value. Sibling shapes have the same problem with other enums, such as the line-style "no outline" value and the metre coordinate unit. The shapes should compile again and keep working as before. Both gradient fill kinds must still get a gradient brush sized to the shape, and the outline-effect path must still run only when an effect is set.

In this file there are three places where a brush is built and `this.BrushStyle.CustomBrush` is null. Each one checks whether `BrushStyle.Style` is `FillStyle.LinearGradient` or `FillStyle.RadialGradient`. If it is, the code calls `CreateGradientBrush` with `grapher.RealToRect(...)` of the points' bounds, and in two of those places it caches the result in `CustomBrush`. The DEFAULT draw path also gates the outline-effect branch on `OutlineEffect != OutlineEffectType.None`. Those enum names probably no longer match what the library exposes. The gradient members are now `QuickGradient` and `Gradient`, and the effect enum is `OutlineEffect` itself, which another shape already compares against as `OutlineEffect.None`.

I am renaming the references directly. A compatibility layer would only keep two vocabularies alive, and the rest of the project is being moved to the new names anyway. Each check is an OR of both gradient kinds, so I don't need to decide which new member matches which old one. Either gradient style still takes the gradient-brush branch, and every other style still falls through to the plain brush. Some sibling shapes tested `PathGradient` instead of `RadialGradient`. After this they all test the same pair, which probably widens gradient handling there slightly. Other files need the same treatment: `LineStyle.NoOutline`, `CoordUnits.Meter`, and a `using` for the layer-types namespace that is probably no longer needed. I still need to search for any remaining old names.

A test should draw this shape once with each gradient style and confirm that a bounds-sized gradient brush is created and cached where it was before. It should also confirm that an outline effect of None skips the outline branch, while any other value takes it in DEFAULT mode.